The part definition window has three problems. A part with no prices opens with zeros in the net and gross price fields instead of blank ones, even though zero amounts are meant to look empty. When saving fails, the error is shown and the changes are rolled back, but the window closes anyway, so the user loses what they typed. The waste code search box also runs a query on every keystroke. Prices should load blank, a failed save should keep the window open, and the search should run only when the user presses Enter.

Today the form fills its editors from the model and turns zero amounts into empty text. That works for MasaCzesci. It does not last for CenaNetto and CenaBrutto, because each price editor's EditValueChanged handler writes into the other one. CenaBrutto_EditValueChanged parses its own value, and an empty string becomes 0. That parsed value then parses again without trouble, so the handler sets CenaNetto to 0 divided by the VAT factor, which is a decimal zero. That assignment raises CenaNetto_EditValueChanged, which writes a computed value back into CenaBrutto. The existing comment even says the two fields always push values into each other. The blank we set during loading is overwritten almost at once, so a part with no prices shows zeros.

The narrowest fix I can see is a single form-level flag, _przeliczanieCen. Each handler returns at once when the flag is set. Otherwise it sets the flag, writes the other field and clears the flag. The loading code sets the flag around the two price assignments, so loading does no recomputation at all and the blanks stay. I considered unsubscribing and resubscribing the handlers while loading, but that only covers loading and leaves the ping-pong during normal editing. The flag handles both cases with the same mechanism. User edits still work: typing a gross price recomputes net once, and the net handler sees the flag and stops. I'll rewrite the comment in CenaBrutto_EditValueChanged so it no longer claims the fields keep pushing values into each other.

The save failure is separate. The catch block rolls back the session transaction and shows Util.KomunikatBlad. However, the window probably closes because the OK button's dialog result is already set by the time the handler throws. Setting DialogResult to None in the catch should keep the form open, so the user can fix the input and try again instead of losing it. I still need to check how PrzyciskOK gets its result, but resetting it after the rollback is harmless either way.

For the waste code search, KodOdpadu_Szukaj_TextChanged queries entries whose TagInformation contains the typed text with the dots removed. It is wired to TextChanged, so every character fires a query, and a partial code like "1" matches far too much. I'll replace that wiring in the initialization with a KeyDown handler. It calls the existing search method only when the key is Enter, passing its KeyEventArgs through as the EventArgs. That keeps the search logic in one place. The summary comment on the search method has to change to say it runs on Enter, not on every text change. An empty box still matches every non-archived entry, so pressing Enter on an empty box lists everything, as before.

There are edge cases to think through. Because the price flag is a plain field, nesting is not an issue: only one recompute chain runs at a time on the UI thread. Loading sets the flag before the first price assignment and clears it after the second. The later assignments, such as Link_RodzajCzesci, do not involve the price handlers.

A test should open the window for a new DefinicjaCzesci with no prices, show it, and assert that both CenaNetto and CenaBrutto hold an empty string as their EditValue. The Show call matters, because it runs the loading code. Without the flag, this test would see a decimal zero in at least one field. It would also be worth checking that a user edit to one price still updates the other, so the guard does not block normal recomputation.